The workshop movements report has two problems. Every row's TIPO column shows the "not applicable" adjustment label, even though spare parts used in workshop orders are outflows. The report also ignores the movement-type filter the user picks, so choosing ENTRADA still lists these rows. Each row should be labelled SALIDA. Rows should appear only when the user filters by SALIDA or by all types, which makes the report match the other movement reports.

Right now reporteMovimientosTaller lists one row per refaccionEnTaller joined to its ordenTaller. It filters by branch, date range and optionally product, and binds @salida to TipoAjuste.NO_APLICA_TIPO_MOVIMIENTO.ToString(). That is why the TIPO column reads as "not applicable". The query never looks at reporteDTO.tipo, so the selected type has no effect. Parts consumed in the workshop leave stock, so the label should be TipoAjuste.SALIDA.ToString().

Every row in this query is the same type, so the filter does not need a per-row comparison. A single condition decides whether the whole set appears: @tipo in (@todos, @tipoSalida). I bind tipo from the DTO and pass the TODOS and SALIDA values cast to int as separate parameters. That keeps the enum values out of the SQL text and reads the same as the other reports probably do. Another option is to check the type in C# and return an empty result early. But the reporte helper probably builds the column headers from the query, so keeping the condition inside the SQL keeps the output shape the same when there are no rows. I still need to confirm that reporteDTO.tipo is an int-compatible enum value, and that TODOS is what the UI sends for "all". A test should check three things: SALIDA and TODOS return the workshop rows with TIPO equal to SALIDA's name, and ENTRADA returns nothing.